The background scroller computes its panel width through a redundant `transform.transform` chain in both `Start` and `OnTriggerEnter2D`. This is part of a wider tidy-up across the game scripts. The code should read plainly while keeping panel placement and looping behaviour exactly as they are.

In `BackgroundControler`, the width of a panel is the `BoxCollider2D` size on x times the local scale on x. That width is used twice. In `Start` it places the panel at `_Index` times that width. In `OnTriggerEnter2D`, when the other collider is named "BGLooper", it moves the panel forward by the width times `numBGPanels`. Both places reach the scale through `transform.transform.localScale`. A Transform's `transform` is the Transform itself, so the extra hop does nothing and only makes a reader wonder whether a parent or another object is meant.

I'm simply dropping the redundant access in both spots. I'm not pulling the width into a shared helper, because this pass is limited to cleanup and shouldn't change structure or behaviour. Since the value is identical, nothing else in the class depends on this. A quick check is enough: panels should still start side by side and wrap seamlessly when they hit the looper.